Screens that raise Google Play Games events never get those events recorded today. Nothing connects a screen's event notifications to the event-increment path, so quest and achievement progress driven by those screens is lost. Each loaded scene's event-raising screens should be picked up, and their events recorded, once per scene load.

Right now GoogleEvents is a static class. It can increment an event through Google Play Games and tell eventIncremented listeners, but it has no lifecycle, so nothing ever subscribes to the screens that implement IGoogleEvent and expose checkGoogleEvent. I'm turning it into a MonoBehaviour so it can live on the splash-scene object next to GplayManager, GoogleAchievements and GoogleQuests, and can react in OnLevelWasLoaded.

On each load I find every MonoBehaviour that implements IGoogleEvent and hook its checkGoogleEvent. The event is recorded only when the screen's CheckEventCompleted returns true, with steps cast to uint for IncrementEvent. A static subscription wouldn't work here, because the screens are per-scene instances. Callers that used GoogleEvents statically need a look. IncrementEvent probably has to stay static, or they have to go through an instance. The object must also survive scene changes, otherwise OnLevelWasLoaded never fires after the splash scene.

A test should check three things: one subscription per screen per load, no increment when CheckEventCompleted is false, and the steps value passed through unchanged.